When a user types a comma search in the product box, the highlighted completion often lands in the wrong place. This happens when the typed fragment's case differs from the product name. The selection should start right after the matched fragment, whatever case the user typed.

In the comma-search branch, SelectionStart comes from txtProduct.Text.IndexOf(s.ToUpper()) + s.Length, and SelectionLength comes from a plain, case-sensitive IndexOf(s). The two lookups can therefore disagree with each other. If the name is not all upper-case, the upper-cased search can miss and return -1, which pushes the start back to s.Length - 1. The length calculation can also miss on mixed case and overshoot. The fix is to make both lookups use IndexOf(s, StringComparison.OrdinalIgnoreCase), so they find the same position and match regardless of what the user typed. That is better than upper-casing both sides, which would still depend on culture and allocate strings for nothing.

Edge case: if the fragment is truly absent, the -1 case remains. A test should cover mixed-case input against a mixed-case name and check that start and length line up with the end of the fragment. I also update the comment, since the upper-case note no longer applies.